When a parse finishes, the ticket copy sent back to the caller has its network flag stripped, although the only flag meant to be cleared is the "no error message" one. The copy should keep every other flag of the original job, so network handling downstream is unaffected. A misleading cache comment should also be corrected.

Right now the code takes a shallow copy of the job as a Ticket and clears Ticket.NETWORK on it before calling returnTicket. The comment above says the copy exists so the error-message flag can be cleared, so the wrong bit is being masked and the returned ticket silently loses its network marking. I want the mask to name the search code's "no error message" flag instead. No ticket of this version carries that flag, so I give it the value 0 in Ticket; the mask then changes nothing, while the line still states its intent. That is why I keep the statement rather than deleting it. Because flags is a plain int on a separate copy, the ticket already returned early is untouched either way.

A test should check that the ticket passed to returnTicket has exactly the job's flags, with NETWORK still set. Separately, the freeResources comment calls CF_LEFT_FAVORITES "no-cache", which the constant's name does not suggest, so I reword it to say only that entries marked as left favorites are removed.